When a message is rendered, the links and images inside each body line are built from the key of the article that was passed in, not from the message's own article key. If those two differ, for example when a message from one thread is shown in the context of another article, the generated links point at the wrong thread. Body lines should always resolve against the article the message belongs to.

Today the code that builds the message element calls getBodyHtml with msg.Body and article, in both the preformatted branch and the normal one. Inside the line loop, getBodyHtml calls getLineHtml with article.Key, so anchors and images take the thread identity from the Article object. The message object already carries its own ArticleKey, and that is the correct identity for what the body refers to. The Article object is probably still needed elsewhere in getBodyHtml, for citation expansion or similar, so I keep it and pass the key alongside it. I don't swap the Article itself for one looked up by key: that would change the citation behaviour, which I don't mean to touch.

So getBodyHtml takes an extra ArticleKey parameter placed right after article. Both call sites pass msg.ArticleKey, and getLineHtml receives that key in place of article.Key. I still need to check whether anything else calls getBodyHtml and update it. If msg.ArticleKey can be null for some messages, getLineHtml would break, so that needs a look too. A test should render a message whose ArticleKey differs from the supplied article's key and confirm that the link URLs in the body use the message's key, in both simple mode and normal mode.